The plugin configuration only lets us set the RPC webservice address. The SOAP client always posts to its built-in address, so there is no way to point it at another endpoint, such as a test environment, without rebuilding. That address should be configurable, and leaving it unset should keep the current behaviour.

Today the config parser reads key/value pairs and maps "username", "password", "webserviceurl", "proxyaddress" and "useproxy" onto the configuration object. WebserviceRPCUrl covers the RPC side. The DutchBusinessWebService client builds a new Webservicesnl instance on each call and never touches its Url, so the SOAP client always uses its own default. I could reuse "webserviceurl" for both, but the two protocols probably live at different addresses. So I'm adding a separate "webservicesoapurl" key that maps to a new WebserviceSoapUrl property.

The wrapper gets a Url property, which it applies to the service only when it is non-empty. An empty or missing config value therefore keeps the default. Every place that constructs DutchBusinessWebService has to pass the configured value, and the other construction sites still need a look. A test should check that the key is parsed onto WebserviceSoapUrl and that a null or empty URL leaves the service's default Url unchanged.